The FileAuditAPI project does not compile cleanly. Several source files open with using directives that the compiler rejects: some probably point at namespaces that no longer exist in the referenced libraries, and a few try to import what is really a type, such as SqlGenerator, as though it were a namespace. The resulting errors hide real problems and block builds. The header blocks should be cleaned up so every directive resolves, the project builds again, and nothing about runtime behaviour changes.

This file's header imports a long list of namespaces. Among them are ObtaTia.DocumentLibrary.Data, the Security.ActiveDirectory, Directory, Directory.Objects and Restructuring namespaces, ObtaTia.FileAuditPACS, and several FileAuditAPI sub-namespaces: DataExport, Logs, ADIncludeExclude, ServiceUpdater, Configuration and Threading. Nothing in the body appears to need them, and they most likely fail to resolve. Unresolved namespaces are hard compile errors, not warnings, so I am dropping them rather than adding stub namespaces to satisfy them. Stubs would only hide the dead references.

The plain using of ObtaTia.DocumentLibrary.FileSystem is a different case. The code seems to use FileSystem as a type whose static members are called unqualified, so importing it as a namespace cannot compile. I am switching it to using static. The sibling imports FileSystem.DFS, File, SharePoint.Online, SharePoint.OnPremises and SMB stay as they are. I still need to check that nothing in the body depended on types the old directive was expected to bring in.

The same pattern runs through the other files. Plain imports of ObtaTia.DocumentLibrary.DatabaseHelper.SqlGenerator become using static, and unused imports such as DataModel, RiskLibrary and the Events, Reports and FileSystem sub-namespaces of FileAuditAPI are removed. No logic changes anywhere, so there is nothing behavioural to test. The check is that the project builds with no unresolved-namespace errors and that calls into SqlGenerator and FileSystem members bind as before. I also need to watch that the newly static-imported members do not create ambiguity with identically named members elsewhere.